Test classes each carry their own helper that runs TaldeRia and cuts out the log lines written by that run. Each copy also has to cope with the log folder not existing before the first run. That logic should live once in the shared test host, so every test gets the same behaviour.

Today the host's Log() joins every synchro-*.log file under WorkDir's _SynchroLog folder. If that folder does not exist yet, which is the case before TaldeRia's first run, Directory.GetFiles throws. ExportTests works around this with its own AllLog() wrapper that checks Directory.Exists. ServiceTests has a private Run that takes the log length, runs, and returns the substring, but without that guard. The two copies have already drifted apart.

I'll make Log() itself return "" when the folder is missing. I'll also add RunLogged on the host, which returns the exit code and the log tail as a tuple. ExportTests keeps its assert-zero Run, but it goes through RunLogged, and its DoesNotContain check calls hosts.Log() directly. ServiceTests drops its private Run. The substring approach assumes the log only grows during a run. Tests should still check that a first run after Reset, with no log folder yet, returns that run's lines.